In this DTO, the property bound to the wire key q20_appearance_rate is named with a full-width "ｑ" and reads as a near-duplicate of q20_soten. It is confusing to find and easy to mistype. Please give it a plain name that matches its wire key, consistent with the neighbouring members.

Right now the member carrying DataMember(Name="q20_appearance_rate") is declared as ｑ20_soten, with a full-width q. It compiles because that identifier is distinct from the ASCII q20_soten just above it. The doc comment justifies the spelling only as a way to keep the two members separate. Callers are unlikely to type the full-width character. Anyone reading the class can easily mistake the member for q20_soten, and the member name doesn't match its wire key. Nearby members such as plus_diff_appearance_rate use their wire key as the property name, so renaming it to q20_appearance_rate follows that pattern. It also makes the explanatory comment unnecessary, so I drop it.

Serialization is unaffected because the DataMember name stays q20_appearance_rate. Any code that reads or writes ｑ20_soten has to be updated. I still need to search for that identifier, including reflection or string uses. A test should round-trip a payload and check that q20_appearance_rate and q20_soten map to separate properties with the expected values.